The companion app's open and import file dialogs have no way to pick master set-list backups (*.mss), and the "all supported" filter leaves out song archives. Users have to switch the filter to all files to find them. Both kinds should be selectable directly from the pickers.

FileUtils, a static class, has helpers such as GetAppFolder, but it defines no shared Avalonia FilePickerFileType values. The main window is now being rebuilt with import and backup flows, and those need filters. One is for a master set-list backup on its own. The other is a combined "Supported Files" filter that covers PDFs, text and ChordPro files (txt, cho, chopro, pro), ABC, the common image formats, and also *.msf and *.mss. I'm putting both as static readonly fields on FileUtils instead of building them inline in each picker call. That keeps one list of patterns, so the import and restore dialogs don't drift apart. I use the fully qualified Avalonia.Platform.Storage type name so this file needs no new using directive.

The patterns include both jpg/jpeg and tif/tiff. Matching is probably case-sensitive on some platforms, so uppercase extensions still need a look. The picker calls in the main window still have to reference these fields. A test should pin the exact pattern arrays and the "Master Setlist Backup" and "Supported Files" titles.